The test fixtures that give each collection its own database schema (t_adp, t_sql, t_val) each repeat the same drop-create-drop code. I want that setup and teardown defined once and shared by every fixture, so that adding a new schema fixture is a one-liner and the fixtures cannot drift apart.

Right now AdpSchema, SqlSchema and ValueTypeTests.Schema each implement IDisposable themselves. Each constructor opens a connection with TestServer.Open, runs "DROP SCHEMA IF EXISTS … CASCADE" and then "CREATE SCHEMA …". Each Dispose drops the schema again. The only real difference between them is the schema name. ValueTypeTests.Schema also creates one composite type, t_val.pair.

I'll add an abstract base class next to TestServer. Its protected constructor takes the schema name plus a params array of extra setup SQL. It runs the drop and create, then each setup statement on the same connection. The name goes in a field so Dispose can drop the schema. Each fixture then just calls base with its name, and the value-type fixture passes its CREATE TYPE statement.

I chose constructor arguments over a virtual setup hook because calling a virtual method from a base constructor is fragile, and these fixtures are sealed or trivial anyway. The order of work stays the same: drop, create, then the extra statements. Afterwards the three fixtures' test collections should pass unchanged. The schemas should still be gone after each collection finishes, and t_val.pair should still exist for the value-type tests.